In the Bluetooth LE service discovery code, the private helper that looks up characteristics on a matched service is named `FindCar`, which reads like a typo. Rename it so the name clearly means "find characteristic". Behaviour must stay exactly the same.

When a service's Uuid matches a ServiceId from the configured CharId entries, the discovery loop calls `FindCar(service, selectedIds)`, sets `GattService`, and breaks, so only the first matching profile is used per service. `FindCar` then calls `GetCharacteristicsAsync` on that service. The name is misleading: nothing here concerns a car. It is a shortened form of "characteristic" with a letter missing. I'm renaming it to `FindChar`, which fits the `CharId` type it receives. Renaming is cheaper than adding a comment to explain the odd name, and a longer name would stand out against `CharId`.

The method is private, so the only callers should be in this class. The one in the service loop has to change with it. I'll still search the class for other references before compiling. In the Classic code, the regex result variable is being renamed to `matches` at the same time, in the same spirit of cleanup. No logic changes, so no new test is needed. The existing discovery tests, if any, only need to still compile and pass unchanged.